In TintImage, the tint helpers use single-letter parameter names, c and e. Worse, c stands for a Color in one method and for a UIImageView in the other. The code is hard to read and easy to misuse. The parameters should have descriptive names. Behaviour must stay exactly the same.

SetTintColor takes a Color named c and, on iOS and Mac Catalyst, forwards it to SetUIImageViewTintColor. That helper then calls its UIImageView parameter c and its Color parameter e. So in two neighbouring methods the same letter means a colour in one and a view in the other. The helper returns early when the view is null. If the view's BackgroundColor is UIColor.Gray, it forces the tint to Gray. Otherwise it applies the colour through ToPlatform. I'm renaming to tintColor and imageView and leaving every branch alone. I'm not restructuring the gray check or the conditional compilation, because this is a readability pass only.

Both methods are private, and C# callers bind by position here, so renaming the parameters doesn't affect callers. AdaptiveLabel's ChangeTextSize has the same problem with a bool named c, so I'll give it a meaningful name as well for consistency. No new test is needed. Existing behaviour should be unchanged: null view, gray background, and the normal tint path.